Two problems with bonus upgrades in the store. First, resetting bonuses sets each level back to 0 only in memory. The saved level in PlayerPrefs keeps its old value, so after a restart the reset upgrades come back. Second, most store descriptions for the Magnet and Invisibility upgrades show a literal "\n" instead of a line break. A reset should be stored, and every description should display on two lines.

Right now `Reset()` only assigns `Level = 0`, and its doc comment says plainly that the stored value stays until the next LevelUp writes over it. A reset is therefore lost as soon as levels are loaded again from PlayerPrefs. The smallest fix is to write the level to PlayerPrefs at the same time. I'll call `PlayerPrefs.SetInt(Name, Level)` inside `Reset()` and update the comment to match. That way every caller gets the stored behaviour, including the catalogue-wide reset `BonusInfo.ResetBonuses()`, which probably loops over `Reset()`. The other option is to write PlayerPrefs from inside `ResetBonuses()`. That would leave a single `Reset()` call still out of sync with storage, so I'm not doing it. `Reset` writes under the same `Name` key that the stored level is read and written under, so the two stay consistent.

The description bug comes from strings written as "\\n". In C# that is a backslash followed by n, not a newline. The fully-upgraded Magnet case already uses "\n" correctly, which is why only the lower levels look broken. I'll change the Magnet cases 0 through 4 and Invisibility case 0. The remaining Invisibility cases still need a check for the same mistake.

The store test should buy Boost, call `ResetBonuses()`, and assert that `PlayerPrefs.GetInt("Boost")` is 0. Then it buys again, so the rest of the test still runs with a purchased level.